The code that picks the resource string for each tree caption calls a runtime helper in Borland.Delphi.Units.System through a meaningless member name. That name says nothing about what the call does, so readers cannot tell these calls fetch localized text, and searching for resource-string loading misses them. The same helper is used this way across many units. All these call sites should go through the readable name for resource-string loading, so the code explains itself. Which caption is chosen for each measurement type, transaction flag and call direction must stay exactly the same.

Today this unit builds the tree caption in a switch on the measurement type. For mtJ2EE_SR, mtSARM and the case above them, it checks IsTrans first. A transaction tree always gets VALS_TREE_TRANS_CALL, whatever CallType says. Otherwise CallType picks between a "who called" and a "who was called" key: the J2EE keys for the first two cases, the SARM sub-area keys for mtSARM. Every branch then passes typeof(MsrsTreeProps) and the constant key to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The logic is fine. The trouble is that the member name is an unclear hash-like string, so nothing at the call site tells a reader it returns localized resource text.

The fix is to call LoadResString with the same two arguments: the owning type and the resource key. I need to confirm that LoadResString exists on Borland.Delphi.Units.System with that signature, takes a Type and a string, returns a string, and behaves the same as the opaque member. If the runtime unit exposes both names, I still want every caller on the readable one so there is one obvious way to load resource text.

The code hints at another approach. A sibling unit already wraps the call in a private LoadResourceText helper, and I could add a similar local wrapper here so only one line depends on the runtime name. I'm not doing that. The branches already read cleanly once the real name is visible, and a per-unit wrapper would just add indirection that each unit repeats. Calling LoadResString directly matches the other files being brought in line at the same time.

This rename is not local to this file. The same opaque call appears in the wizard, the sync thread, the flow document, the chart and scheduler info parts, the text preview control and the tree form. Other opaque runtime members sit next to it: the IO-result check, file assign, reset and close. The class-factory method also needs its readable name, Create. All of these have to move together. If the runtime unit only offers the new names, any call site I miss stops compiling. So I'll search the whole project for the old identifiers, not just the files I know about. Where a factory's Create now sits next to an inherited or static Create, I'll check that it still overrides or hides as intended.

Inside this file the edge cases are about keeping the selection intact. The comment warning that tctCalled maps to WHO_METHOD_CALLED and tctCaller to WHO_CALLED_METHOD must stay correct. The key names read opposite to the enum names, so a careless edit could swap them. IsTrans must still win over CallType in every case. Any CallType value not covered by the two cases still leaves `a` as it was before the switch. I'm not changing that, only the name of the call.

A test should go through each measurement type handled here. For each one it should run IsTrans true and false, and both tctCalled and tctCaller. It should check that the requested resource key is the expected constant, and that the returned caption matches what the old call gave for the same type and key. A build of the full solution, with no leftover references to the old names, is the other check I rely on.